Embedded meta only loads when each meta line has exactly the comment character, or that character plus one space, in front of the XML. Files that indent their meta lines further, for example "#  " in front of every line, are not picked up cleanly, so the meta fails to load and the data records after it are misread. Files with an indented meta block should load just like unindented ones. Separately, Close is documented as ending a read, but it also ends a parse that is under way. Close should do nothing unless a read is in progress.

When embedded meta is expected and no start text is set, the parser takes the first character of the first meta line as the text that begins every meta line. It then treats any line starting with that text as meta. Whatever follows that character, including a run of indenting spaces, stays in front of the XML text. The first meta line probably holds the XML declaration, and leading white space before it is likely what breaks loading when meta lines are indented by "#  ".

My fix works on the first meta line. While the state is ftemExpected, I still take the first character if no start text is set. If the line begins with the start text, I extend it over the spaces that follow and store that longer prefix. Every later meta line then loses the same margin. This also covers the case where a start text is already set, such as text before the Signature. I only count spaces, not tabs. I could strip white space from each meta line on its own instead, but that would also eat indentation inside the XML that belongs to it. A fixed margin taken from the first line keeps later lines intact. One edge case: a later meta line indented less than the margin no longer starts with the prefix, so it does not count as a meta line. I accept that. Because the prefix is recomputed on each line while the state stays expected, I need to check when the state leaves ftemExpected, so the margin locks in after the first meta line.

Close now calls EndParse only for ftopReading, which matches the new wording "when not reading". I want to check that nothing depends on Close tearing down a parse. At the end of a line inside a fixed width field, I replace the private CurrentItemField helper with the existing CurrentField property and delete the helper. I need to confirm that CurrentField does the same bounds check on FActiveItemIndex against FActiveSequence, so it returns null when no item is active.

The embedded meta test should build meta lines prefixed with "#  " and assert two things: the meta-loaded event fires, and records 5 and 6 read correctly. I would also add a test that Close during a parse leaves the parse running.